Two problems in the file manager browser settings dialog. Its ID does not match the documented value 49293 because the hex and decimal disagree. The "don't display" checkbox also hides or shows only the first selected file, though it stands for the whole selection. Both should behave as documented.

The dialog passes ID_FM_BROWSER_SETTINGS to the base constructor. Its comment says 49293 decimal, but the value is 0xC00D, which is 49165. 49293 is 0xC08D, so the hex literal is wrong, not the comment. I am trusting the comment here. Whatever uses this ID is probably registered under 49293, and that still needs a check.

In dontDisplayCheckbox_Click, only listFiles.SelectedIndex goes to setFileHidden, and the existing comment admits this. The fix loops over listFiles.SelectedItems and gets each item's position with Items.IndexOf. The cast to ListViewItem assumes the list holds ListViewItem objects rather than data items, and I still need to confirm that. IndexOf returns the first match, so it only works if items are distinct. If setFileHidden changes the list or the selection, enumerating SelectedItems could throw, so I need to look at that too. A test should select several files, click the checkbox, and check that every index gets the new hidden state. It should also cover a single selection.